The generated EBX type files are cluttered with redundant casts in attribute arguments, such as (ushort)49, (byte)8 and (ushort)0. This makes them noisy and inconsistent across files. Attribute arguments should be written as plain literals everywhere, with no change in meaning, so the files read cleanly and diff predictably.

Today the EbxClassMetaAttribute and EbxFieldMetaAttribute usages carry explicit casts on numeric arguments, for example (ushort)49, (byte)8, (ushort)24 on the class and (ushort)68 and (ushort)34 on the Properties field of RimeMarkupWidgetInterfaceData. Constant integer literals that fit the parameter type already convert implicitly, so the casts add nothing. They also vary in style between files: (ushort)(0), (uint)(0), FieldIndexAttribute((int)(0)). I want one uniform form, with plain literals such as 49, 8, 24 and 68, 32u, ..., true, 34.

Values have to stay identical, because the hashes, offsets and type ids feed serialization. So I only strip the cast and leave the number. Where a cast actually picks an overload or types a null, as with (Type)null, I leave it alone. 32u is a literal suffix, not a cast, so it stays. The same cleanup belongs in the sibling EBX files. A check should confirm the attribute metadata read by reflection is unchanged.